The shape renderers fill their paths through a method on the shared graphics object whose name, `iaw`, says nothing about what it does. Readers of the bevel drawing code and the many other renderers have to look it up to learn that it fills a path with a brush. We want the fill call to have a plain, descriptive name, matching the usual `Graphics.FillPath` naming, so the drawing code reads clearly. Every existing fill must keep drawing exactly as it does now: same brushes, same paths, same order.

In the bevel renderer each case builds three closed paths from the `rectLine` points and fills them one after another. One face uses the plain `brushFill`. The horizontal band uses a brush from `DiagramRenderer.CreateFillBrush` with `1f, 20f`, and the vertical side uses one with `0.8f, 0f`. Every one of these fills goes through `this.Graphics.iaw(brush, path)`. The geometry and the brush choice are already explained in comments, but the one call that puts paint on the surface has a name that is unclear. A reader has to go to the graphics type to learn that it is a path fill.

This isn't a rendering bug. The code works, and the only problem is that it is hard to read and hard to maintain. The same call shows up all over the renderers: zone overlays, frames, chevrons, label and text outlines, chart series, scallops, corners, bars, gauges, battery, wedge, and others. So a local comment or a helper in one file would fix nothing.

The code suggests two ways to do this. One is to add a descriptively named wrapper that forwards to `iaw` and move callers onto it gradually. The other is to rename the member itself to `FillPath` and update every caller. A wrapper leaves two names for the same operation, and the unclear one stays around to be used again. A straight rename is mechanical, the compiler checks it, and it leaves one name. I'm going with the rename. `FillPath(Brush, GraphicsPath)` also matches the familiar System.Drawing signature, which fits the arguments these call sites already pass. The graphics abstraction needs the same treatment where it declares the member, along with any class that implements it. I still need to find all of those.

Fills aren't the only case. The battery renderer also calls `iam` with a pen and four coordinates to outline rectangles, which is a rectangle draw. It's worth renaming that to `DrawRectangle` in the same pass. Other unclear members, like `imethod_16` for line segments, `imethod_18` for stroking paths and `iba` for rectangle fills, are used alongside these calls. I'll leave those for now so this stays a pure fill-and-rectangle rename that is easy to review.

The arguments and their order have to stay exactly as they are at every call site. Order matters here: several comments depend on fills landing before strokes, or on later fills covering earlier ones. The corners renderer, for example, fills `path0`, `path1`, `path3`, `path2`, `path4` in that order on purpose. In the bevel cases the three faces must still be painted in their current sequence, so shared edges overlap the same way they do now. None of the `GetIsNone()` or `IsEmpty()` guards around the calls should change. I'll take care not to touch brush construction, including the rectangles passed to `CreateFillBrush` such as `fillRectanglec`, `_rectCutdb` and the `pathCute*_Rect` values.

For verification, the main guarantee is that the project compiles once the old name is gone. Any leftover `iaw` or `iam` caller in files I haven't opened then fails loudly, and nothing quietly binds to something else. Beyond that, a rendering comparison is worth having. Drawing each bevel variant, plus a few of the other renderers, to a bitmap before and after should give identical pixels. That confirms the fill order, the brush parameters and the skip conditions are unchanged.